The identification service still branches on the old job mode names, ImportMode and ElaborateMode. The rest of the code now uses the newer mode names. Identification needs to map on-site (local archive) upload jobs and conservation upload jobs to their matching XML reader configuration again, so these jobs keep being recognised.

When the service identifies an index file, it first makes the stream version-safe. It then picks a matcher by job mode. ImportMode goes through XmlMatchEngine.FindXmlReaderConfig and produces an import configuration. ElaborateMode goes through FindXmlToCCTReaderConfig and produces an XMLToCCTMappingConfig. Elsewhere, ConfirmAndStoreFlow has been replaced by UploadToCs and ToSdICloud by UploadToHub. The standard directory setup assigns UploadToCs to the CONSERVAZIONE folders and UploadToCsOnSite to the KNOS_LOCALE folders. So the on-site flow belongs on the import-reader branch and the conservation flow on the CCT-mapping branch. I am doing a straight one-for-one rename and keeping the if/else-if shape and both branch bodies as they are.

Modes outside these two still fall through with doc null, as they do now. I still need to check the rest of the file and other callers for any remaining references to the old names. A test should show that an UploadToCsOnSite job resolves through the import reader config, that an UploadToCs job resolves through the CCT mapping config, and that any other mode gets neither.